When a reader finds a paid channel through the Discover search and opens it, the page does not show the channel's premium notice and offers Subscribe instead of Buy. A paid channel found this way should look the same as it does everywhere else: the "Premium Channel" notice on the page and a Buy action, with no Subscribe.

In the channel lookup, when a channel isn't already held, a fresh Channel is built from just the channel ID with true, given its item count, refreshed and cached in tempChannelHash. Nothing copies the server's view of the channel onto it. Its free/paid state and offers are probably never filled in, so the view treats it as a free channel and shows Subscribe. I'll call Channel.SyncChannel with WebServiceManager.getInstance().getOnlineChannel(channelID) right after construction, before refreshChannel. Patching the page renderer to special-case search results would leave other users of that cached channel just as wrong. I still need to check how getOnlineChannel behaves for an ID it doesn't know.

The test signs up a reader and creates a throwaway channel to get a base ID. It offsets that ID by 1000 and adds a non-free channel with a Month offer to the server state. Then it searches for the channel by its unique name through the EnterKeyword dialog. It should pin down that the page contains "Premium Channel", that the actions include Buy, and that they do not include Subscribe.